On the attendance login reward panel, today's reward stamp appears while the panel is still fading and scaling in, so players barely see it. The stamp should only appear once the panel's show animation has finished, so the day's reward is clearly noticed.

Right now the lobby initializer fetches the UIPanel_AttendRewardLoginEvent prefab inline and only assigns AttendRewardPrefab from Resources, loading it by the name of UIAttendRewardInfo. Nothing in this setup ties the panel to its show animation. That show is a fade plus scale driven by UIShowHidePanelAlphaScale, and it runs past the panel's Start. As a result, anything that fires at Start, such as today's stamp, plays while the panel is still half transparent and small.

I pull the prefab into a local variable so I can touch it twice. I reference its UIShowHidePanelAlphaScale component next to the reward prefab assignment, with a comment explaining that the stamp has to wait for the show to end. The returned component is not kept. I still need to confirm that the panel actually waits on that component before stamping, and what happens on a prefab without it, where the lookup would be null. The AttendRewardPrefab assignment itself does not change. A test should open the panel and check that today's stamp starts only after the alpha-scale show completes, not at Start.